Returns paid through WeChat Pay or Alipay at the retail receipt do not go through properly. The WeChat return path refers to its operation type by a spelling that probably no longer matches the enum, so the code does not build. The Alipay return path asks for an undo (cancel) of the trade instead of a refund. Both return paths should issue a real refund so customers get their money back.

When a sale turns out to be a return, the code sets the payment parameter to a refund setup. That happens when PresellBillState is 6, or when the negative flag disagrees with the sign of flotMoney. It sets negative to 1, copies outTradNO into outRefundNO, builds the body from the StoreName system parameter, and sets reFundFee to totalFee. The WeChat branch uses WXPayOperateType.ReFund, which probably no longer resolves now that the member is spelled Refund. The Alipay branch sets AliPayOperateType.Undo. An undo is a cancel or reversal of the original trade, not a refund of it. It does not fit a goods return, where the refund fields, outRefundNO and reFundFee, are exactly what gets filled in.

So I set both branches to the Refund operation type and change nothing else in them. I also import UFIDA.Retail.GatheringReceipt, since the payment types probably need it to resolve here. I could have kept Undo for Alipay and relied on it matching the amount, but that puts a cancel and a refund in the same code path and breaks once the original trade is settled. Since reFundFee always equals totalFee, this is always a full refund, and partial returns still need a look. I'll search the project for other uses of ReFund and Undo. A test should check that a return sets Refund for both WeChat Pay and Alipay, and that a normal sale leaves operateType alone.